After the BOM dialog is confirmed, callers can get the chosen existing BOM and the chosen design back from it, but not the chosen template. They need that template, whether it is the custom one or the current version of a standard one, to build the BOM correctly.

The dialog already tracks a custom template reference in selectedCustomTemplate and a combo selection in selectedTemplate, and customTemplateRadio records which of the two choices the user picked. However, it only exposes getters such as getSelectedDesign and the existing-BOM accessor, so callers cannot learn which template was chosen. I'll add a public accessor that returns the custom reference when the radio is checked. Otherwise it takes the combo entry's ItemThumbnail and builds a RepositoryVersionReference from its repository reference and getCurrentVersionID. That resolves to the current version at the moment it is asked, which suits standard templates. If nothing is chosen, or the entry has no thumbnail, it returns null.

Callers in other files probably need updating to use this accessor. A test should check three cases: a checked custom radio returns the custom reference unchanged, a standard selection returns the thumbnail's current version, and the empty or thumbnail-less case returns null.